Stopping a screen recording can hang. If ffmpeg exits around the time the user presses stop, for example after it has just written the file on "q", the stop call may never return, and disposing the recorder hangs with it. Stop should always come back, killing ffmpeg after the usual timeout if needed. When it returns, the outcome should be settled: the recorder is no longer recording, and any ffmpeg failure is already in LastError. IsRecording should also not turn false before a failed run's error is available.

Today Stop holds _lock for its whole run. It writes "q" to ffmpeg's input, waits up to StopTimeoutMs for the process to exit, kills it if it does not, and then calls Finish. The Exited handler also calls Finish, and Finish takes _lock, checks that _ffmpeg is still this process, waits for the last stderr lines, sets _error from the exit code, clears _ffmpeg and disposes the process. The lock makes sure only one of the two finishes and disposes it.

That lock is the cause of the hang. The Process object raises Exited while holding a lock of its own. So when ffmpeg leaves on "q", the Exited handler sits inside the process's lock and waits for _lock. Meanwhile Stop holds _lock and calls WaitForExit on the same process, which probably needs that internal lock or the Exited dispatch to finish. Each side waits on the other. Stop never returns, and a Dispose that stops the recorder hangs too. Whether Dispose really goes through Stop still needs a look, but the test comment treats a hung stop as hanging the dispose.

The fix is to make sure no one touches the process while holding _lock. Under the lock I only take ownership: Stop swaps _ffmpeg to null and keeps the old value, and the Exited path, now OnExited, does the same only if _ffmpeg is still its process. Whoever takes it calls Finish outside the lock, and Finish no longer locks or checks anything, because exactly one caller can own it. I could have kept one Finish with the check and narrowed the lock around the Process calls. But then the "once" check and the disposal drift apart, so a clean handoff is easier to reason about.

This brings a new gap. If ffmpeg exits on its own and OnExited has already taken the process, Stop finds null, and it would return while Finish is still waiting on stderr and before _error is set. Today the lock hides that gap, because Stop blocks until Finish is done. So I add a ManualResetEventSlim, _idle, which starts set. Start resets it together with assigning _ffmpeg, Finish sets it as its last step, and the branch where Start fails sets it before returning. Stop always ends with _idle.Wait(), so it returns only after whichever finish is running has completed.

IsRecording then becomes !_idle.IsSet rather than a null check under the lock. It stays true until Finish has set the error and disposed the process. A caller polling it, as the test does with SpinUntil, can therefore read LastError as soon as it turns false. One edge case is Stop with nothing running: _idle is already set, so it returns at once. Another is a second Start while a finish is still running. That case probably should not happen from the UI, but it is worth a look, because Start would reset _idle under a finish that then sets it.

The test should pin down three things. A missing ffmpeg leaves IsRecording false and a "could not be started" error. An ffmpeg that fails at once becomes not-recording only with its last stderr line already in LastError. And the main case: Stop on an ffmpeg that quits on "q" returns and leaves IsRecording false. The recorder is deliberately not disposed there, so a hang shows up as the failing stop, not as a stuck dispose.